The Display Manuscript toggle on the block editor toolbar often shows the wrong state. After opening a file the editor switches to the manuscript view, but the button stays unpressed. When the user moves between child windows, the button keeps whatever state it last had. Because clicking it relies on that stale state, a click can go the wrong way. The zoom and style boxes have a related problem: opening their list and closing it without picking anything leaves the box empty. The toggle should always match the current view, and those boxes should keep their text.

Today the ID_DISPLAYMANUSCRIPT branch of the tool-click handler reads the StateButtonTool's own Checked value to choose between ShowView(3) and ShowView(1). Nothing else keeps that flag in step with the view. ID_FILEOPEN calls ShowView(3) directly, and the view can also change while another child is active, so Checked drifts away from the blocks form's ModeBOS. A click then toggles from a wrong starting point. I don't want to chase every caller of ShowView. Instead I will make ModeBOS the source of truth at the points this form controls. On MdiChildActivate I set Checked to ModeBOS = 3, guarded by ParentForm IsNot Nothing because activation can fire with no parent. After the file-open branch I set Checked to True. In the click branch I first overwrite Checked with ModeBOS = 1, so the button always moves away from the view that is really showing. One side effect: if ModeBOS is neither 1 nor 3, a click goes to view 1. That seems acceptable, but it needs a look.

For the combos, the comment and code say AfterToolCloseup puts back SavedEditText when the list closes empty. Nothing in this form fills that value right before the list opens, so it can be stale or blank. I will handle BeforeToolDropdown and copy the ComboBoxTool's Text for ID_ZOOM, ID_DISPLAYZOOM and ID_STYLE. The key is upper-cased so it matches the way the click handler compares keys.

Tests should cover these cases. Opening a file leaves the toggle pressed. Switching children updates it from ModeBOS. One click from each mode lands in the other. Opening and dismissing each combo's list without choosing leaves its text unchanged.